A player's first claw is only treated as equipped because of a fallback. Nothing actually equips it, so no equip event fires and the equipped state is implicit. The first claw a player owns should be equipped for real, so that listeners and saved state see it, and the tests should keep passing.

Today ClawInventory keeps m_equipped. When that is null, EquippedClaw falls back to m_claws[0]. Callers, tests included, grow the inventory by calling Claws.Add directly, so acquiring a first claw never goes through equip(). on_claw_equiped_event never fires for it, and the stored equipped value stays null, so the saved equipped index is probably left at -1. I want ownership and equipping to be one step. I'll add an add_claw method that appends the claw and, if EquippedClaw is null, equips the new claw by its index. EquippedClaw becomes a real auto-property set in equip() and in load(). The fallback getter goes away, which means nothing shows through it anymore.

Callers must stop mutating Claws directly. In the tests, inventory.Claws.Add and ClawInventory.Instance.Claws.Add become add_claw. Other production call sites still need a look. Tests should pin down two things. The first claw added becomes EquippedClaw and fires the event. Later adds don't change the equipped claw. The restart test should confirm that the equipped claw and the captured previous value still come out as expected.